For network version 4 and later, login must send a request that carries the client network version together with the sign-in data. The request types now follow one naming style, and this call site must match it so the project builds and the version still reaches the server.

When gameConfigData.IsNetworkVersionLater(4) holds, this code builds a LoginReq_2 from an AuthReqParameter (auth method, token, platform, Garnorex origin) plus GetClientNetworkVersion(), and sends it through networkClient.peer.Send. The login request type being written is called LoginReq2, matching the other request classes such as LoginReq, CharacterListReq and CreateCharacterReq, none of which use an underscore. I could name the class LoginReq_2 instead, but it is cleaner to keep the type names consistent and fix the single reference here. A project-wide search for any other LoginReq_2 references is still needed.

LoginReq2 has two constructors. The two-argument one leaves hasLanguage false, so the request writes RequestCode.Login, a parameter count of 2, the auth packet as parameter 0 and the version as parameter 1. That is the same content this branch meant to send. The language overload is not used here. Whether the language path should be wired up somewhere else needs a separate look. A test should check that, at version 4 or later, the serialized packet has exactly that layout.